In AchievementLayer's list-building coroutine, the loop variables have vague or misleading names. The dictionary key is called `item`, and the instantiated entry object is called `item2`. This makes the code hard to read and to maintain. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

The coroutine waits one frame so that Destroy has taken effect. It then loops over the keys of AchievementData.mAchievements. For each key it looks up the AchievementBase, reads the progress count with Task.GetNum, and picks a prefab variant by comparing doneNum against ach.mParm. It instantiates that prefab under mListParent, calls SetData on the AchievementInfo component, and yields one frame. The key is named `item`, yet it is an achievement identifier. The spawned GameObject is `item2`, which reads as a second key rather than a UI entry. I'll rename the key to `id` and the instance to `infoObject`. That matches the `info` component variable and the descriptive names used in the similar cleanup of OffLineLayer.

This is a pure rename of locals inside the coroutine. Both names are scoped to the loop, so no other code needs to change. The Resources path, the prefab choice, the per-frame yields and the SetData call all stay the same. No test is needed beyond confirming that the file compiles and that the list still fills one entry per frame with the same prefabs.